When a reminder is due for an event and the appointments are rebuilt (after the periodic calendar update, a subscription finishing, or a full reload), the reminders balloon can end up showing the event twice, or keep the stale old appointment. After any rebuild, each due event should keep exactly one row, tied to the new appointment.

Today, `ReloadAll` reloads the engine and then calls `this.Appointments.LoadGroups` to rebuild the view from the new groups. `FinishedSubscribing` does the same: for a single calendar it removes and re-adds it, and for null it reloads all groups. Neither path tells `balloon` anything. The balloon's rows probably still hold the old `Appointment` objects, and a reminder that is still due fires again for the new object. So the user sees a duplicate, or a row whose `Tag` is an appointment that no longer exists in the list. My fix is to have the balloon drop the affected appointments before they are rebuilt. I pass null to mean all calendars and otherwise match on `appointment.Calendar`. I do this before the rebuild, not after, because afterwards the old objects are no longer in `this.Appointments` to enumerate.

The null case matters most, since the periodic update arrives as `FinishedSubscribing(null)`. A test should set an alarm so one row appears, edit the subject, raise `OnFinishedSubscribing` with a null calendar, and then assert that the balloon has a single row whose `Tag` is the new "Call Ann" appointment.